If a drag in the backpack grid is released with the left button outside the grid, the drag never ends. The next click on an empty cell then moves the item that was being dragged. Releasing outside the grid should cancel the drag and leave the item where it was.

HandleGridInput returns at once when the mouse is not over gridRect, so it never sees a left MouseUp that lands outside the grid. The dragging field keeps pointing at the item. The next MouseDown/MouseUp pair inside the grid is then probably read as the end of that stale drag, and the item moves to whatever cell was clicked. I want to keep the early return, because all other grid input really should be ignored off-grid. Inside that branch I will add one special case: a left-button MouseUp clears dragging and then returns. This cancels the drag instead of dropping the item, so it stays at its old coordinates and no placement logic has to run.

The test picks up the meal at cell (1,0) and releases the button at a point near (5,5) that should be off the grid. It then clicks and releases on the empty cell (3,3) and asserts that the meal is still at (1,0). This pins down both that the release cancels the drag and that the later click does not move the item.